The info popup's sizing and layout code is full of bare numbers (8, 50, 60, 40, 30, 72, 73, 10) even though the class already names most of these spacings and sizes. This makes the code hard to read, lets the layout and height math drift apart, and leaves the arrow-height constant marked as hiding a base member, which the compiler flags. Tidy this so every spacing reads by name, the arrow constant no longer carries the pointless hiding modifier, and redundant casts and parentheses go. On-screen layout and popup size must not change at all.

Right now InfoPopup computes its background height and positions its children with literal values. The height routine adds the image height plus 8 and 50 when there is an image, or 60 when there isn't. It then adds the title height plus 40, the body height plus 60, the consequence height plus 30 if present, and the button height plus 60 if present. The shadow is sized to that height plus 10. The layout routine walks down from the top using the same numbers. The arrow placement pushes the panel by 73, and the default button height is set to 72. Each of these numbers has a matching constant in the class: SHADOW_SIZE is 10 and ARROW_HEIGHT is 73. The others are probably declared with them, and I need to confirm their values before relying on them.

The problem is duplication. The height routine and the layout routine must agree exactly, or the background won't match the content. Typing 60 or 40 in two places invites one side being edited without the other. Using the named constants in both routines makes that pairing visible. I'll map the image-to-background gap (8), image-to-title gap (50), top buffer with no image (60), title-to-body gap (40), body-to-consequence gap (30) and body/button gap (60) to their names. I'll also use BTN_HEIGHT for the default 72 and ARROW_HEIGHT for the 73 panel offset.

The body padding in the height sum is also 60, and I'll express it with the same body/button constant. The layout routine only subtracts that gap when a button exists, while the height routine always adds it after the body. Naming it doesn't alter that arithmetic, so the result is identical. I'm deliberately not touching the 36.5 arrow offset, the 36 half-button step, or the 1-pixel shadow drop. They either lack an obvious existing name or are half-values whose meaning I'd be guessing at. Leaving them as literals is safer than inventing constants in a pure readability pass.

ARROW_HEIGHT is declared with the `new` modifier. That only makes sense if the base Popup exposes a member of the same name. The compiler warning suggests it doesn't, so I'll drop the modifier. Before doing so I should check that Popup really has no ARROW_HEIGHT, because otherwise removing `new` just trades one warning for another.

The float casts are redundant. Adding ints then assigning to a float converts implicitly, and int times 0.5f is already float arithmetic. The int sums such as the image height plus both gaps stay integer until the final conversion, exactly as the parenthesised cast did before, so there is no rounding difference. The same holds for `buffer` in the arrow math, which I'm assuming is an int. The extra parentheses around the chained assignment in the label setter are also noise.

Since behaviour must be unchanged, a test should pin the computed background height for the main combinations: with and without image, with and without consequence text, with and without a button. It should check that the shadow stays exactly the shadow size larger. It should also check the vertical positions of image, title, body, consequence and button against the pre-change values, plus the panel and arrow offsets for the top and bottom arrow positions. Any constant whose value differs from the literal it replaces would show up there immediately.